In the jump-name parsing, the flag that records whether the cleaned unit name begins with a digit is called `startsWithReqFlag`. That name does not say what it checks, so readers misread the logic. It should be renamed to describe the actual test, with behaviour left exactly as it is.

The code strips the repetition flag from `unitName`, removes the jump error signs, and uppercases the result. It then checks whether the first character of `cleanedUnitName` is a digit. If it is, it drops exactly one character. The comment above it notes that only one leading digit is removed, so "33T" does not count as a jump. The boolean holding that check is called `startsWithReqFlag`. That suggests some "required" flag, but the expression only calls `char.IsDigit` on index 0 after a length guard. The name hides what the branch really does, which is strip a leading rotation-count digit.

I will rename it to `startsWithDigit`, which matches the condition literally. I am not folding it into the `if`, because a named local keeps the intent clear next to the comment. The rename is local to this method, so nothing else needs to change. Behaviour stays the same, including the empty-string guard and the single-digit removal. Existing tests on inputs like "3T" and "33T" should still pass unchanged. No new test is needed.